The UI test harness cannot exercise the update check. The tests need a local server that publishes a chosen version, and they must wait until it answers so they do not race it. A run also reuses whatever a previous run left in the work directory. Each run should start from a clean directory, so results do not depend on earlier runs.

Right now `MainWindow` only calls `IO.Directory.CreateDirectory(work)`. That leaves old files in place: stale logs and converted outputs from earlier runs. Those can leak into assertions. For example, the explorer log probably feeds `Opened`, and stale HTML would affect output numbering. I will delete `work` recursively before recreating it. I only do this when the directory exists, because `Directory.Delete` throws on a missing path.

For update tests, I will start the `stubs/update-server` shell script through `sh` with a version and a port. I find the script relative to `AppDomain.CurrentDomain.BaseDirectory` by going four levels up, which assumes the usual build output layout. That layout still needs a look. Launching the script is not enough, because the process returns before it listens. So I poll `/version.txt` on 127.0.0.1, up to 100 times with 100 ms sleeps when a `WebException` occurs. I return the process only once the trimmed body equals the version, and throw a `TimeoutException` if it never does. Matching the version also guards against a stale server that is still bound to that port. Callers own the returned process and must kill it. A test should check that a call returns only after the expected version is served.